In the Cazalla de la Sierra legal-report parser, the pattern for a document number (DNI, NIE or CIF in its plain, hyphenated or dotted form) is copied by hand into the regular expressions that pick out owners, folio, book and volume. Anyone who wants to fix or widen what counts as a document number has to find and edit every copy. If one copy is missed, the fields drift out of step. I want that pattern to exist once in the class, and the parsing results to stay exactly as they are today.

Four regexes in this class embed the same alternation: eight digits with an optional hyphen and a letter, or a letter with optional hyphen, seven or eight digits and an optional letter, or the dotted form of one or two digits, three, three, then an optional hyphen and a letter. regex_titulares uses it twice inside its lookahead, once after ",.*" and once bare, alongside "497" and "\n100". regex_folio uses it in a lookbehind followed by two whitespace-separated numbers. regex_libro uses it followed by one number, and regex_tomo uses it directly before the number it captures. All four spell it out verbatim.

The problem is duplication, not wrong behaviour. The five copies are identical today, which is exactly what makes them fragile. A tweak such as allowing a space instead of a hyphen would have to be made five times. A partial edit would let tomo and libro recognise a document that folio does not, and that would be hard to notice in the output.

I plan to hold the alternation in one private const string on the class, with a short comment saying what it matches, and build each regex by concatenating verbatim string pieces around it. I considered string interpolation or string.Format, but the pattern contains quantifier braces like {7,8} and {1,2}. Those would need escaping and would make the regex harder to read. Plain concatenation of verbatim literals keeps every regex character as written. I also considered a shared Regex object, but the document pattern is only a fragment of larger expressions with different lookarounds, so a string constant is the right unit of reuse.

The main thing to get right is that the constant keeps its outer parentheses. Inside regex_titulares the fragment sits in an alternation. Without its own group, the "|" inside the document pattern would bind with ",.*" and with "497", which would change what the lookahead accepts. With the parentheses kept, the assembled strings are character-for-character identical to the current ones. Capture group numbering therefore stays the same, and the lookbehinds keep their variable-length form, which .NET supports. The RegexOptions stay as they are, including IgnoreCase, so [A-Z] still matches lowercase letters as before. The other string handling around the regexes, such as the newline replacements in the libro and tomo paths, needs no change.

Nothing else in this class has to change. Other report parsers in the same namespace probably carry the same pattern, and they may deserve the same treatment later. That still needs a look, and I am keeping this change scoped to this class.

A test should prove the refactor is behaviour-neutral. The best check is to take a few representative nota texts: one with explicit "Tomo:", "Libro:", "Folio:" labels, one with the tabular form where the numbers follow a DNI, one with a dotted NIF, and one with a CIF. The test should assert that the extracted owners, folio, book and volume match what the current code returns. A cheaper extra check is to assert that each assembled pattern string equals the old literal. That catches a lost parenthesis or a missing "|" immediately.